Tidy up how a player's drawn domino is handled, with no change in behaviour. The tile should still appear at the deck's holder and fly to the player exactly as it does now. The code reaching the deck holder should read more directly and drop an extra hop.

When a tile is drawn, the player code does three things. It parents the domino under `m_Deck.holdOnDeck.transform` and zeroes its local position and rotation. It then computes the flight target with `m_Deck.holdOnDeck.transform.InverseTransformPoint(transform.position)`. Once the flight finishes, it reparents the tile to `m_OnHandRoot`. Both places go through `.transform`, which suggests the holder is referenced as something other than a transform.

I want the deck to expose the holder as a Transform. Both call sites can then use it directly. I need to confirm the deck-side field really is a Transform: if it stays a GameObject, `SetParent` without `.transform` will not compile. I also need to check that any inspector assignment for that field still resolves after the type change, and look for other users of `holdOnDeck`.

The goal is identical behaviour. Parenting and the holder-local target point are computed from the same object as before. A test should check three things. A drawn tile starts under the holder with a zero local pose. Its flight ends at the player's position expressed in the holder's space. It then ends up under `m_OnHandRoot` with identity local rotation.